Fetching the briefing service URL from the endpoint resolver does not work properly. The request sent to the resolver has the API key, app name and version tacked onto the end instead of filled into the template. The reply is not read as the raw SOAP 1.1 envelope it is. Failed calls are not reliably detected. The app should resolve its briefing URL correctly and show an error toast when the resolver fails.

Right now FetchUrlAsync builds its request by concatenating "{0} {1} {2}" onto Resource.data_fetch_url_request. As a result, the ApiKey, AppName and AppVersion land after the envelope text, on top of filling any placeholders inside the resource, since string.Format formats the whole concatenated string. FetchUrlService.FetchUrl already formats the same resource as a format string, so I'll do the same and pass the resource directly to string.Format. The reply is a problem too. It is posted through _apiManager.PostDataAsync<BaseResponseModel> and deserialized straight into the model, and the envelope is then parsed again from result.Message. That only works if Message happens to map to the raw reply. The failure check is also empty: result.Equals(null) can never be true once result is non-null.

Since the resolver speaks SOAP 1.1, I'll route the call through FetchUrlService.GetDataFromWebService. It keeps the raw reply in result.Message, and the later envelope parsing already expects that. The guard becomes a null check plus result.Code != WebApiErrorCode.Success, and the existing toast shows result.Message. Bypassing _apiManager probably changes how test mode's URL redirection applies to this call, so that still needs a look.

Tests should check three things: the formatted request has the three values in their placeholder positions, a non-success code returns false with the message toasted, and a success reply has its envelope parsed from Message.